Description lookups for code fields in the grid misbehave in two ways. If a user clears a code box, the row's description is not cleared, and later lookups for that box stop working altogether. Also, because the description arrives asynchronously, a user who moves to another row before the reply comes back gets the description written into the wrong row. Clearing a code should blank the description in the current row and leave later lookups working. A reply should always land in the row where the lookup was started, so the grid data stays correct.

Today the loader handles an empty text box by setting `objGsTextBox.GsDescription = ""`. `GsDescription` is not the description value. It is the name of the row column that receives the description, as the `Columns.Contains(...GsDescription)` check in `SetDescriptions` shows. So clearing the box erases the mapping and leaves the row's description untouched. Every later lookup for that box is then skipped, because the lookup branch requires `GsDescription != ""`. The fix for this path is to leave the property alone and write an empty string into the selected row's column with that name. I only do this when the selected item is a `DataRowView` and its table actually has that column.

The second problem is in `SetDescriptions`. It is the callback for an asynchronous service call. It writes into `objDataGridCurrent.SelectedItem` at the moment the reply arrives. The code already remembers the target text box in a static field before the call, but it does not remember the row. If the user changes rows while the call is pending, the result goes into the wrong record.

I could re-check selection equality in the callback and drop the reply when the selection has moved, but then the user's entry would never get its description. Instead I capture the `DataRow` behind the selected `DataRowView` in a new static field, next to where `objGsTextBoxDescription` is set. The callback then writes to that row directly and no longer depends on the grid's current selection. The row and the text box are captured together, so a second lookup replaces both. This keeps the existing "last lookup wins" rule consistent. After a usable reply I clear the row reference along with the text box reference. When the reply is ignored (anything other than exactly one result), both stay set until the next lookup overwrites them, which matches the current handling of the text box.

Edge cases: if the selection is anything that is not a `DataRowView`, the captured row is null and the reply is ignored. That is roughly equivalent to the old placeholder check. A row that is deleted or detached before the reply arrives is not guarded against. Writing to it would probably throw into the surrounding try block, and that handling still needs a look. The empty-box path still skips the service call, as before.

A test should start a lookup on one row and move the selection to another before the reply. The description must appear in the first row only. A second test should clear a code box. The current row's description column must become empty, `GsDescription` must keep its column name, and entering a new code must fetch a description again.